The room-control scripts name their door-loop counter `f` when they close and open doors. That name is unclear next to the float-literal suffixes used in the same code. We want the ordinary `i` index name in every room controller so the scripts read consistently and are easier to maintain. Behaviour must stay exactly the same.

In Level_002_Room_Control_31, and in the many Level_003 room controllers, the same pattern appears twice. Once the enemies are spawned (for example MakeArcher1(15f,8.8f,1)), a loop runs from 0 through Doors.Length-1 and sets Close on each door. Later, when Variables.AllEnemies == 0 and Made is true, a second loop sets Open on each door, and then the object destroys itself. Both loops use `f` as the index. That reads badly because `f` already shows up all over as a float suffix. Nothing is broken. This is only about readability and consistency.

I am only renaming `f` to `i`. I am not changing the bound `<= Doors.Length-1` to `< Doors.Length`, and I am not switching to foreach. That keeps every file a plain rename, with the iteration and the Close/Open assignments unchanged. The same pattern probably exists in other room-control scripts, so every controller gets the same edit. No test is needed beyond checking that doors still close on entry and open once all enemies are cleared.